The spot equipment view has no test proving that it refuses to drive outputs when the controller is in Auto. Scenario S4 says that in Auto this view writes nothing. A regression would let an operator toggle process signals such as water start in production, so the rule needs a test.

The suite already covers other scenarios, such as the group program number and the data view listing spotdata. S4, output refusal in Auto, has no test yet. The test should follow the real operator path rather than call a lower-level write method. I set the root's operatingMode to Auto, pump the loop, and open the "Water and air" equipment view. Then I reach the private _listViewOutputSignals list inside _spotOutputSignals through the reflection helpers, select G1_water_start, invoke _onIOSignalItemClick, and press the second menu item, the one that probably toggles or sets the output.

After pumping again, the test asserts that the signal's Value is still 0. The extra pump matters: a write that goes through asynchronously would otherwise be missed and the test would pass falsely. I am assuming MenuItems[1] is the set or toggle action. The view's menu layout still needs a check so the test does not pass only because the wrong item was clicked.